The level controller for the duty-free "character bought item" scene keeps its sound manager in a field called `xc`. That name says nothing, and the other airport level controllers use it the same way, so the code is hard to follow. The field should have a plain, descriptive name in every controller. Separately, references to `DialogsDutyFreeEnum.FamilyEnum` in this scene should resolve without ambiguity to the enum under `AirportNew.AirportEnums`, so the scene still builds and still gets Peppa as before.

Today the `Constructor` injection method stores the injected `ISoundManager` in `xc`. `Awake` then calls `xc.LoadSoundResources()` and passes `xc` to `_dialogController.SetSoundManager`. `SetLengtOfPhrasesToPlaneController` hands `xc` to `FinalDialogInDutyFree` to work out how long the final dialog runs. Every other injected dependency already follows the underscore-prefixed naming (`_dialogController`, `_cloudController` and so on), so `xc` is the odd one out. The harmful-passenger and passenger-seating controllers use the same `xc` field.

I'm renaming it to `_soundManager`, which matches `ADialogController`'s protected field of the same name. The field isn't declared in this class, so the declaration, probably in a shared base class, has to be renamed at the same time. Every controller that touches it, including the two mini-game controllers, has to move along with it. Otherwise they stop compiling.

The enum reference is the second concern. `DialogsDutyFreeEnum` is a namespace under `AirportNew.AirportEnums` that holds `FamilyEnum`. This file also imports `AirportNew.DutyFreeGoToShop` and others, so the bare name may no longer resolve cleanly. I'll add a using alias pinned to `AirportNew.AirportEnums.DialogsDutyFreeEnum`. That leaves the existing `GetCharacter(DialogsDutyFreeEnum.FamilyEnum.PEPPA)` calls unchanged instead of spelling them out in full. The duty-free mini-game save code qualifies the name with `AirportEnums.` in the same spirit.

None of this should change behaviour: the same object is loaded, handed to the dialog controller and used for the dialog length. A test should pin that down. Once a dialog controller is given a loaded sound manager, it should play its phrases in order and report the summed dialog length.